Controls that change their behaviour when placed on a tool shelf no longer recognise the new shelf container. The shelf is now hosted in a ColumnShelfPanel rather than a ToolShelf, so the "am I on the shelf?" check returns false. Shelf detection should work again with the new container.

Today OnToolShelf walks up the Parent chain at most four levels: Parent, Parent.Parent, Parent.Parent.Parent and Parent.Parent.Parent.Parent. At each level it tests whether the ancestor is a ToolShelf, and a null check between levels stops the walk before it dereferences a missing parent. The shelf these controls sit on is now a ColumnShelfPanel. Because ColumnShelfPanel probably does not derive from ToolShelf, every test fails, and anything that relies on OnToolShelf treats the control as if it were off the shelf.

The smallest fix is to swap the type in all four checks and keep the depth and the null guards as they are. I could write a generic ancestor loop instead, but that would change the depth limit. Since the same copied method appears in several controls, I'll stick to the rename and change each copy alike. I also need to check the other custom controls for remaining ToolShelf references. A test should pin a control nested one to four levels under a ColumnShelfPanel as true, and a control whose parent is null as false.